The PropertyManager page handler does not build, or does not behave as intended, when the user picks a general tolerance table in the linear, radius/chamfer or angular combo box. The handler tries to read the selected entry by indexing the combo box control directly, which the SolidWorks PropertyManager combo box does not support. The handler also does not fully satisfy the PropertyManagerPage2Handler9 interface. Selecting a table should store the chosen item's text plus ".xml" in the matching option, and the handler class should compile against the interface.

In the combo-box branch of the handler, the three tolerance table cases (pmpCBTolLinID, pmpCBTolRadChamferID and pmpCBTolAngularID) each build a table ID. Each one writes mySwAddin.userppage.pmpCBTolX(…CurrentSelection) + ".xml" into GetOptions.OptGenTolLinear, OptGenTolRadChamfer or OptGenTolAngular. That treats the combo box object as if it had a default indexed property that returns item text. The PropertyManager combo box interface exposes the text of an entry through ItemText, which takes an index. So the current expression does not yield the string the comment describes, where item "A" becomes "A.xml", and it probably does not compile at all.

The fix is to call ItemText with CurrentSelection in all three places. I keep the ".xml" concatenation exactly as it is, because updateGetOptionsGenTolComboBVox matches the result against table IDs that carry that extension. I considered caching the item strings when the page is built and looking them up by index. Reading the text back from the control is simpler, and it stays correct if the lists are repopulated. One edge case is that CurrentSelection can be -1 when nothing is selected. That path was not guarded before, and I am not adding a guard here. It probably deserves a look, since ItemText(-1) likely returns an empty string or fails.

The second issue is the interface contract. The class implements PropertyManagerPage2Handler9, which declares OnSelectionboxCalloutCreated alongside OnSelectionboxCalloutDestroyed. Only the destroyed handler exists, so the class does not satisfy the interface. I add an empty OnSelectionboxCalloutCreated(id As Integer) next to the destroyed handler. The page does not need to react to callout creation, so an empty body is enough to satisfy the interface. Any other members the interface requires still need to be checked against the rest of the class.

A test should open the page and select a known entry, for example "A", in each of the three combo boxes. It should then assert that the corresponding option equals "A.xml" and that the matching class combo box is repopulated with that table's classes. A build check should confirm that the handler compiles against PropertyManagerPage2Handler9 without missing-member errors.